Editing or adding layer definitions before a valid source file is accepted currently reparses a file that isn't there, which can fail or show stale info. Layer edits should work on their own, and the preview should refresh only once a source file has been accepted.

Right now, both the layer-edit handler and the add-data-point handler call FileChanged() unconditionally. They then call CreateLayersTable(). The comment on the edit path even says it assumes _filePath is set. That assumption breaks when the user works on layers first, or when the chosen file was rejected. FileChanged would then try to reparse with no valid path. I already have _filePathError tracking whether a source file was accepted, so I'll gate both FileChanged calls on !_filePathError rather than testing _filePath directly. That keeps one notion of "file is usable".

CreateLayersTable also dereferences _layerDefinition. I'll add an early return when it is null, so the table rebuild can't throw if no definition exists yet. I should probably check whether FileChanged runs again when a file is later accepted, so the preview picks up earlier edits. A test should cover editing or adding layers with _filePathError set: no reparse and no exception. It should also cover that a valid file still triggers the refresh.